The code that names payment methods is inconsistent. The same Alipay style is written `PayStyle.AliPay` in some places, and AllinPay has several spellings across forms. The `PayStyle` enum member names are being standardized, so every caller, including the buy-back Alipay payment form, has to use the agreed names again so the project builds and each payment records the right style.

This buy-back form builds a payment record in two places: once from the entered total fee with the trade number as the remark, and once for the card or scan path with the remark "刷卡/扫码". Both set `Style` and `STyleName` from `PayStyle.AliPay`. The enum's Alipay member is now named `Alipay`, and other forms are moving to `AllinPay`, `Wxpay`, `BankCard`, `VipCard` and so on. So this reference has to follow. I'll rename both uses and keep the rest of each record unchanged: `ATypeID` from `PosConfigInfo.AlipayID`, `CanReplace` false, and the same remarks. That way only the name changes and the behaviour stays the same.

I'll also drop the unused `ZalneVio.Controls` import, as the other forms are doing. Before building I need to confirm nothing in this file still depends on it. A test should check that both paths still produce an Alipay style whose `GetFieldText()` gives the expected display text. It is also worth a look at whether any stored data or mapping relies on the old member's numeric value.